Across the platform data sync code, the existence lookups pass their SQL to ExecuteReader with a redundant ToString() call, such as sqlform.ToString(), sql.ToString() and strSql.ToString(). These variables are already plain strings, for example string sqlform = "select ID from DoorDevGrant where GrantID=@GrantID ", so the call does nothing except imply that a StringBuilder is involved. That misleads anyone reading or changing the upsert logic. I'd like these call sites cleaned up so the query text is passed directly, with no change to which rows are found, inserted or updated.

Each sync routine in this file clears the parameters, adds the key (DeviceID, GrantID, EmpID, RecordId, RecordID), and opens a DbDataReader on a "select ID from ... where ..." query. If reader.Read() returns true, it updates. Otherwise it inserts. In the blocks I can see, sqlform is declared as a string literal, so sqlform.ToString() just returns the same reference. The call is noise, and it suggests the query was built with a StringBuilder when it is a constant.

The fix is to pass sqlform straight to ExecuteReader in all six places in this file. I could go the other way and convert every query into an actual StringBuilder, but these queries are fixed, short literals, so that adds nothing. I'm also leaving ClearParameters and AddParameter where they are, since the comments depend on them clearing values from the previous iteration. The same ToString() pattern shows up in the sibling sync files, on variables named sql, strSql, strSql1 and sqlText, and I'll clean those up at the same time.

One edge case: this is only a no-op if every variable I touch really is a string. If any of them is a StringBuilder, removing ToString() either fails to compile or quietly picks a different ExecuteReader overload, if one exists. In the first block of this file the declaration of sqlform sits above the lines I'm looking at, and several of the other files declare their variables elsewhere too. I still need to check each declaration and the available ExecuteReader overloads before I drop the call. The generic reader, which builds sql with string.Format, is clearly a string.

There's no behaviour change to test. The build should succeed, and the existing upsert behaviour should stay the same. A useful check is to sync a batch that repeats a key, for example the same DeviceID twice. The first copy should insert a row and the second should find it and update it, with the same row counts as before.